Loading a language file that leaves out the plural "found", zero "found" or zero "pages" strings crashes with a null reference instead of falling back to the related strings. Missing entries should be handled the same way as empty ones, so partial translations still load.

After the language strings are read, a fallback chain fills gaps. The plural "found" text borrows L_FOUND, the zero-found text borrows the plural, and zero pages borrows L_PAGES. Each step decides a slot is empty by reading its .Length, which assumes the slot holds a string. A key missing from the file probably leaves its slot in LanguageStrings null, so .Length throws before any fallback runs. I'll switch each check to String.IsNullOrEmpty, which treats null and empty alike and keeps the fallback order.

Only the three target slots are tested. If a source like L_FOUND or L_PAGES is itself null, the target now becomes null instead of throwing here. Code that reads these strings later still needs a look for null handling. Tests should load a file missing each of the three keys, and one with the keys present but empty. Each should check that the expected fallback text is used and that nothing throws.